Choosing to follow up a note with a new appointment from the panel does nothing: the calendar never opens a new appointment titled "Appointment: subject" with the note's linked items. Notes should lead to appointments the same way tasks and opportunities lead to theirs.

In the appointment case of the linked-item switch, the panel builds the title from the localized Appointment string and the subject. It then calls Actions.PerformAction with CalendarModule.ComposeNewNoteAppointment first and CalendarModule.Note second, followed by the module and a ComposeNewNoteAppointmentArgs carrying the title, linked entities, noteListView.Id and userId. As the comment says, tasks and opportunities go through the default module instead. PerformAction probably takes the target module's name first and the action name second. If so, the request is sent to a module named after the action, looking for an action called "Note". Nothing answers it, so the request is dropped without any error. The calendar side registers Framework.CalendarModule.ComposeNewNoteAppointment as a supported action, and "Calendar.Modules.Note" is now among the modules created at start-up, so the request has a real receiver.

The fix is to swap the two constants so the call reads module, then action. I'd rather do that than re-register the action under the swapped names, because that would spread the mistake to the receiving side. I still need to check the PerformAction overload to confirm the parameter order. A test should pin down that picking an appointment for a note reaches the calendar's ComposeNewNoteAppointment handler with the expected title, linked entities, list view id and user id. It should also confirm that the task and opportunity paths still go through the default module.